Every place that takes an object from the shared object pool still casts the result with (GameObject), for example when firing bullets in WeaopnClass or spawning destroy and status effects in PlayerAndEnemyClass. The pool's Get is now expected to hand back a GameObject directly, so these casts are redundant clutter repeated at each spawn site, and they make the pool look like it returns something looser than it does. The call sites should read cleanly, with the pooled result used as a GameObject and no cast, while spawning behaves exactly as it does today.

In WeaopnClass, each firing path calls ObjectPool.instance.Get with a "QXPrefab/" path built from bulletCfg.BulletType plus a position and Quaternion.identity, then casts the result to GameObject. That pattern appears in the multi-bullet loop, in the loop that spawns a random count between Random.Range(3, 10), in the loop that parents bullets to tran and places them at v3[t], and in the timed shot gated by firetimer. The same cast shows up in PlayerAndEnemyClass for the destroy effect and for the "QXPrefab/Exception/" status object. The casts only make sense if Get returns object or UnityEngine.Object, and they add nothing once Get is declared to return GameObject.

I will drop the cast at every call site and leave the rest of each statement unchanged: same path strings, same position argument, same rotation, same parenting and localPosition handling after the call. I won't cast with "as GameObject" or wrap Get in a helper. Either option keeps the loose type alive, and "as" would also turn a wrong type into a silent null instead of a failure. This only compiles cleanly if ObjectPool.Get really does return GameObject. I still need to check that signature, and I need to search the project for any remaining casted callers so none are left behind.

Runtime behaviour should not change. The existing null-return branch in PlayerAndEnemyClass for DestroyType.Null stays as it is. A test only needs to confirm that firing through each WeaopnClass path still spawns pooled bullets parented and positioned as before, and that destroy and status effects still come out of the pool as GameObjects.